When the design host runs under Mono, the ADME controls cannot find their config folder. In the IDE each control's designer records the web application on initialization, but Mono cannot build those designers, so this never happens. Controls hosted this way should resolve their configuration the same as they do in the IDE.

Right now the host adds each control to the Page and registers it with Host. It then wraps the chosen component's TypeDescriptor provider in ChangeAwareProvider and docks the property Grid. Nothing ever tells GarlaNia.DES.ADMESettings which web application is being designed. In Visual Studio that call is ADMESettings.SetDesignModeInfo, made from each control's designer Initialize. Under Mono the designers can't be constructed, so the config folder path it derives is probably never set. Any property that reads settings then misbehaves.

The fix is for the host to make that call itself on Chosen, right after the controls are added and before the provider is installed. SetDesignModeInfo is static and non-public, so I call it through reflection with BindingFlags.Static | NonPublic. The lookup is by name, so a rename or signature change will fail at runtime with a null method or a bad argument. I call it only for Chosen, since that is the component the grid edits. Whether other controls need the call too still needs a look. A test should check that after setup ADMESettings reports the expected config path.